The proto attribute types in XmlManagedMsg are to be known by their short names: ProtoContract, ProtoClass and ProtoMember, not the forms ending in "Attribute". The AppMsg message classes, GlobalEntitySearchReq among them, still use the old names in two places: the attributes on the class and its properties, and the objects their attribute factory methods return. Each message class has to use the new names so the messages build and keep the same proto contract, with the same class id and the same member tags as before.

GlobalEntitySearchReq carries its proto metadata twice. The first copy is declarative. The class has ProtoContractAttribute and ProtoClassAttribute(516222704L), and each property has ProtoMemberAttribute with its tag, for example 188816L on startIndex, 7280840L on query and 8555909L on the sbrireFentityType list. The second copy is imperative. The field switch and the class switch build these attributes by hand, with calls such as new XmlManagedMsg.ProtoMemberAttribute(7280840) and new XmlManagedMsg.ProtoClassAttribute(516222704), keyed on XmlManagedMsg.AttributeEnum values. Both copies name the attribute types directly.

The need comes from XmlManagedMsg, where these types are to carry the short names. The bracketed declarations would not compile in the old spelling, because C# tries only X and XAttribute when it resolves an attribute. The explicit new expressions would not either. They must name the exact type, so every factory branch would fail once the type is renamed. The bracketed forms also have to change. A bracketed name that ends in "Attribute" probably no longer finds anything. If both spellings existed during a transition, the short bracketed form would be ambiguous. I am therefore using the short name everywhere and keeping nothing of the old spelling.

I am leaving alone everything that only looks similar. The AttributeEnum member names stay as they are: ProtoMember, ProtoContract and ProtoClass in this file, and ProtoMemberAttr or ProtoMemberAttribute in sibling files. Those are enum values that select an attribute kind, not the types, and renaming them is a separate concern. ListAttribute, LocaleMsgAttribute, DoNotAuditAttribute and the System.Xml.Serialization attributes keep their names as well. I am also keeping the numeric literals exactly as they are. The declarations pass long literals and the factories pass int literals, so the constructor probably takes a long that the int widens into. I am not touching that here, and I must not alter any tag value.

This is one file among many. Sibling messages such as GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq and CometIDPGenericResp need the same rename. They are written in several styles: some use global:: qualification, some list ProtoClass before ProtoContract, and some use different enum spellings. The substitution has to work across all of those styles, so I am matching on the qualified type name only and leaving the surrounding code as it is. Further message classes almost certainly need the same treatment. After the rename, a search for the old type names in any form, declarative or in a new expression, should find nothing. Whatever tool emits these classes probably also needs a look, so that it does not bring the old names back.

One detail matters beyond compiling. In each class the declarative copy and the factory copy must keep agreeing: the same tag for the same field, and the same class id. Consumers may read either source, so a mismatch would quietly change how a member is identified. Because I am changing only the type name and not the arguments, the two copies should stay in agreement.

A test should pin down that agreement. For GlobalEntitySearchReq, it should check that the ProtoClass found on the type by reflection carries 516222704, and that getClassAttribute for the ProtoClass kind returns an instance with that same id. For each field, it should check that the reflected ProtoMember tag equals the tag returned by the field factory: 188816 for startIndex, 2829894 for userId, and so on. It should also confirm that a ProtoContract is present in both places. A build of the whole message assembly is the broader check that no site of the old names is left.